Several menu items and a toolbar button in the main window do nothing when clicked. The Help button on the toolbar does not open help. File > Exit does not close the program. The three Edit menu commands also do nothing: copying the Acoustical Mapping plot, the Frequency Response graph and the Suspension Detail view to the Clipboard. Users expect each of these to work, and a menu item that silently ignores clicks looks broken. Each control should do what its label says. Exit should close the window the normal way, so the existing prompt to save a changed project still appears.

In the designer setup, helpToolStripButton, exitToolStripMenuItem, copyAcoustMapToClipboardToolStripMenuItem, copyFrRespToClipboardToolStripMenuItem and copySuspToClipboardToolStripMenuItem each get a name, size and text. None of them has a Click handler attached, so clicking them does nothing. The handlers for the copy actions and for help probably already exist in the form's code: vRXLACHelpToolStripMenuItem_Click, copyToClipboardToolStripMenuItem_Click, copyFrRespToClipboardToolStripMenuItem_Click and copyToClipboardToolStripMenuItem1_Click. I still need to confirm each of them compiles against the EventHandler signature. I also need to confirm each one does the right thing for its item, because the names are not a clean match. The generic copyToClipboard handler goes to the acoustical mapping item, and the one with the "1" suffix goes to the suspension view.

Exit has no handler at all, so I'm adding exitToolStripMenuItem_Click to the form code. I'm having it call Close() rather than Application.Exit() or something more abrupt. Close() runs LACVRX_FormClosing, which asks the user to save a changed project, and that check must not be bypassed. If the user cancels in that prompt, the window should stay open, and Close() respects that.

I'm wiring each handler with a += in InitializeComponent, next to each control's other properties. That keeps it the way the designer would produce it, rather than subscribing from the form constructor. The toolbar Help button reuses the menu's help handler, so both entry points behave the same.

A test should click each of the five controls and check four things. The right plot or view ends up on the Clipboard for each copy item. Help opens. Exit closes the window when the project is unchanged. With unsaved changes, Exit prompts, and cancelling keeps the window open.